The custom query result grid fails when the model has no column definitions or no result rows yet, for example before any query has run. The view should render an empty grid in that case instead of throwing, so the page stays usable.

Right now the grid setup builds ColumnDefinitions and RowData unconditionally. Each one is a CustomList made from a query over Model.CustomQueryColumns.Value or Model.CustomQueryResult.Value. When either Value is null, the LINQ query throws while the list is being built. Paginator setup just below already checks Model.CustomQueryResult.Value for null before using it, so the code expects that value to be missing sometimes. The assignments above it were never guarded the same way.

The fix is to skip each assignment when its source is null and leave the grid property at its default. This matches the existing guard style, and it keeps the two sources independent: columns without rows, or rows without columns, each still fill in what is there. The other option, assigning an empty CustomList, would force a value on the grid. I would rather not do that without checking how the grid handles a default versus an empty list. A test should render the view with both values null, then with only one null, and check that no exception is thrown and the populated property is still set.